Reading settings from the configuration reader in the document classes takes a cast at every call site. Some classes write `(string)`, others `as string`, and the two fail differently when a value is not a string: one throws, the other quietly yields null. The cancellation document reads its XSLT path, index location, cancellation service URLs and retention namespace this way. Settings should come back as strings directly and be used as-is, so every document type behaves the same, call sites read cleanly, and type mismatches show up when the code compiles rather than at run time.

In Cancelacion, every setting read goes through `GetValue(section, group, key) as string`. That covers `_pathXSLT` and `_indexPath` in all three constructors, the service URL picked in the `setURLServiceCancel` switch, and `resultNamespace`, which is read from `confCliente` in the retention-cancellation path. The neighbouring document classes, such as BriefAccounting, Accounting, AccountingCatalog and AuxiliarCtas, do the same reads with a hard `(string)` cast. The value is a string everywhere, but the call sites don't agree on how to get it out of the reader.

The root cause is that `GetValue` is consumed as though it returns `object`, so each caller narrows the result on its own. The mismatch matters. With `as string`, a non-string value becomes null and the trouble only appears later, for example when a URL or path is used. With `(string)`, the same value throws immediately at construction. I want the reader to hand back a string and have every caller take it as-is. The cast then disappears, and the compiler enforces the type instead of each class doing it separately. I will confirm the signature of `GetValue` on the reader type behind `_config`. I also need to check what type `confCliente` is, to be sure it goes through the same typed accessor. If it doesn't, dropping the cast there won't compile.

One alternative is to standardise on one cast style, for instance turning every `as string` into `(string)` or the reverse. That still leaves dozens of sites repeating knowledge the accessor should own, and it locks in one of the two failure modes. A small extension or wrapper per class would have the same problem. Fixing the return type once and removing the casts is the smaller and clearer result. The edits in Cancelacion are purely mechanical: the same keys, sections and assignments, with only the trailing `as string` gone.

The main edge case is a missing or empty setting. Today `as string` turns a null object into null, so a missing key leaves `_pathXSLT`, `_indexPath` or `URLCancelacionCFD` null. Whether that still holds depends on what the typed `GetValue` returns for an absent key: null, an empty string, or an exception. I still need to look at that before claiming behaviour is unchanged. The switch mapping itself stays as it is. `NominaPage` reads `URLCancelacionCFDNominas`. `SaciPage`, `ExtractorPage` and `ExtractorPageFacturas` read `URLCancelacionCFDAdminPAQ`. `CancelRetencionesPage` reads `URLCancelacionRetenciones`. The default falls back to `URLCancelacionCFDAdminPAQ`.

Beyond this file, every other caller of `GetValue` needs the same treatment: the accounting, balance and auxiliary account classes and probably more. A leftover `(string)` cast on a string is harmless, but a leftover `as string` is redundant noise, and any caller that relied on getting an `object` back, for example to test for a non-string type, would break. A project-wide search for `GetValue(` is the way to find them. The retention-namespace read inside the signing path deserves particular attention because it uses a different config instance.

For tests, I would build a Cancelacion with a configuration holding known values. The tests should check that `_pathXSLT` and `_indexPath` carry those strings from each constructor. For each session type, `URLCancelacionCFD` should resolve to the expected key, including the default branch. Another test should check that the retention path picks up `RetencionNameSpaceCancel`. One more should run with the settings absent, to pin down what the fields hold when keys are missing, so that any change from the earlier null result is deliberate.